When an SES report import from Excel fails partway, the existing FC_SESReport records are already gone. The table is cleared first, and if inserting the imported rows then fails (for example, an FO value too long for its column), users end up with an empty table. A failed import should leave the existing records untouched, and it should not show "Import success!".

Today the import handler runs "truncate table FC_SESReport" through SQLHelper.ExecutSql. It then calls SqlBulkHelper.BulkInsert on a fresh connection from GetCon. The two are separate operations, so the truncate is already done when the insert throws. The fix is to run both in one SqlTransaction on a single connection and commit only after the insert returns. A truncate inside a transaction rolls back along with it. If the insert throws, the using block disposes the transaction uncommitted and the old rows stay. The exception also leaves the handler before ShowNotify, so no success message is shown.

BulkInsert currently wraps conn in a using and disposes it. It also has no way to join an outside transaction. It needs an optional transaction parameter that it assigns to the data context's Transaction. When a transaction is passed, BulkInsert must not dispose conn, because the caller still has to commit. Callers that pass no transaction keep the old behaviour. The grid is still rebound only when count is above zero. A test should seed a row, import a sheet with an FO that is too long, and assert two things: no "Import success" appears, and the seeded row is still there.